On the printers tab, the controls do nothing. Clicking the remove-printer button has no effect, selecting a row in the custom printers grid does not update anything, and double-clicking a row does not start an edit. Other controls across the main form behave the same way. These handlers must run again so that administrators can manage custom printers. Removing a printer must also read the correct forward port for the row being removed.

The handlers btnRemoveCustomPrinter1_Click, gridPrinters1_SelectionChanged and gridPrinters1_DoubleClick are plain private subs with the right signatures, but no Handles clause ties them to their controls. Unless some AddHandler call wires them, which I still need to check, WinForms never invokes them, and that matches the dead buttons and grid. The fix that best fits this code is to add Handles clauses, since that is how the rest of the partial class declares its event handlers, for example btnSave_Click and the shared btnReadFrom_Click. Hooking them up with AddHandler in the constructor would be a second style in the same class and is easy to miss when controls get renamed. Because the other partial files of frmMain have the same detached handlers, they need the same treatment. One case to watch is Button1_Click, which has to handle btnChangeLanguage.Click. If any handler is already wired somewhere else, adding Handles would make it fire twice, so I have to search for AddHandler before I add the clauses.

While working in the remove handler, I see it reads the forward port with a hard-coded index of 6. Reading the cell by the column name "ForwardPort" keeps working if the columns are reordered, provided the grid column really has that Name, which I need to confirm. A test should check that clicking remove really prompts and removes the row captured at index i. It should also check that selection changes and double-clicks fire, and that the double-click edit does not start when the admin group is disabled.